In extract mode the player misbehaves. It treats the output path as the place for its digest too, so that file may be written with the wrong content. It also fails quietly: a HiDef-only texture, or a texture that loads but cannot be saved, still ends with exit code 0. Extraction should write only the exported image, and a failure should write no file and end the process with a non-zero exit code.

Right now m_GenerateOut is true whenever ParamsParser.Instance.OutPath is non-empty. In extract mode that path is the export target, so the loader can also treat it as the digest destination. I'll make it also require that ExtractMode is off. The other asset class has the same flag and needs the same fix.

The other problems are in the export switch and the loader's catch. For a texture built for the HiDef profile, the catch records the asset type as Texture2D, but this.Texture stays null. The Texture2D export branch then runs on that null texture, so it should do nothing for it, and the export probably reports failure. The catch is also too broad. Once ok is set, the texture has loaded, so a later exception is a genuine extraction failure and not the "not a texture" case. It should be rethrown so Init can report it and skip the digest.

Callers also need to act on the result: a false from ExportTo must set Environment.ExitCode to 1. A test should extract a HiDef texture and check two things: the exit code is non-zero and no output file exists.